Planets leak resources and do needless work. Each time the anaglyph material setup runs, a new right-eye material is made and the old one is left behind. Turning anaglyph off leaves the right-eye ring and atmosphere materials alive. A texture reference held in the texture manager is never released when its replacement comes from a bundled source rather than a native load. Once the blur level changes, the planet's materials are rebuilt on every frame after that. Memory should stay flat across mode switches and texture swaps, and a blur change should cost one material update.

In the anaglyph setup, MainMaterialRight is replaced with a copy of MainMaterial every time it runs, and nothing frees the previous copy. When stereo is switched off, each _ringsMaterial gets its mono shader back and the right atmosphere object is destroyed, but the _ringsMaterialRight entries and _atmosphereMaterialRight stay alive. Unity materials made in code are not collected with their owners, so each of these needs an explicit Destroy. I put it right before MainMaterialRight is reassigned, inside the ring loop, and next to the atmosphere teardown. The first setup, when MainMaterialRight has not been made yet, still needs a check that Destroy handles the empty reference cleanly.

The texture release is gated on isNative. When the new texture comes from somewhere else, the old name's reference is never given back to tManager. What matters is where the old texture came from, not the new one. A bundled texture has no name, so the existing checks on _currentTextureName and _currentTextureIndex are enough, and I drop isNative from the condition. The blur case is simpler: _blurIndexChanged is set but never cleared, so SetMaterial runs on every frame. I clear it once the materials are updated. The related planet-fake class needs the same care. It should free its per-planet surface material on teardown and check _glow2Transform before using it.

Tests should toggle anaglyph several times and confirm the number of live Material objects returns to its starting count. They should swap from a managed texture to a bundled one and confirm the manager's reference count falls. They should also confirm that one blur change leads to exactly one SetMaterial pass.